PlatformAppConfig.AppClientGlobalSecretKey always returns the same hard-coded placeholder, so deployments cannot supply their own key. It should come from the "torrozo:appClient:globalSecretKey" configuration setting, with the existing placeholder kept as the fallback when the setting is absent.

Today AppClientGlobalSecretKey in PlatformAppConfig is an expression-bodied property that returns the fixed string "YOUR_APP_CLIENT_GLOBAL_SECRET_KEY", and its doc comment says so openly. Anything that reads this value gets the same placeholder everywhere, whatever the JSON config holds. The config class already carries JsonConfig, so I read from that and not from some other source. I use JsonConfigParser.GetValue with the "torrozo:appClient:globalSecretKey" path and pass the old placeholder as the default. That keeps the current behaviour when the key is missing. It needs a using for TorroZo.Common.Helpers, and the doc comment has to describe the new lookup.

JsonConfig is dereferenced with the null-forgiving operator. I should check that it is always set when the property is read, because I am assuming that and not guarding it here. The settings-manager implementation elsewhere gets the same key with its own fallback, "<app-client-global-secret-key>", so the two paths agree on the key but not on the placeholder. Tests should feed an "appClient": {"globalSecretKey": ...} section and assert the property returns that value. A case with the section absent would pin down the fallback.